The fiscal business code still relies on the old shared constants and ERP extension helpers for invoice models, person entity types and related fiscal enums. The invoice issuer now has its own library that defines these same concepts with its own names. Keeping two parallel definitions invites mismatches and ambiguous references. The fiscal processing code should use the issuer library's definitions, so invoice model, entity type, tax regime and tribute values mean the same thing on both sides. Emission, CF-e handling, cancellation and carrier data must behave exactly as they do today.

This file handles emission and cancellation. It imports `RalsaZo.Utils.Constants` and `RalsaZo.Utils.Extensions.ERP`, and through them gets `InvoiceModelEnum` with members like `Cfe` and `Nfe`, `PersonEntityTypesEnum.Physical`, and probably the `GetNumericCharacters` string extension. The new issuer library publishes its fiscal enums and tools under `RalsaZo.InvoiceIssuer.Utility.Tools`. Its members are spelled `CFe`, `NFe`, `NFCe` and `Individual`. The sibling builder code also needs `EnumTaxRegime.SimplesNacional` and `EnumTaxTribute.ICMS`, which replace `TaxRegime.Simple` and `TaxTributeEnum.ValorIcms`. If both namespaces stay imported, every unqualified `InvoiceModelEnum` becomes ambiguous. So I drop the two old usings and import the issuer's tools namespace instead.

In the sibling files I alias only a few individual types, such as `InvoiceControl`, `CompanyConfiguration` and `CompanyAddress`. Those classes collide with existing models that the files still use for other things. The enums are different: I want the issuer's definition to be the only one in this file, so a wholesale namespace swap is cleaner than aliasing each enum. It also keeps `GetNumericCharacters` coming from one place. I still need to confirm that the issuer's tools namespace exposes that extension with the same semantics, since the carrier CNPJ/CPF depends on it.

The real risk is the integer values. `invoice.InvoiceModel` is a stored int and is compared against `(int) InvoiceModelEnum.CFe` in three places: forcing the authorized status on CF-e, always saving CF-e, and skipping the issuer cancel call for CF-e. `GetUserToken((InvoiceModelEnum)invoice.InvoiceModel)` also casts the stored int back to the enum. If the issuer's `CFe`, `NFe` or `NFCe` carry different numbers than the old members, CF-e would be sent through `Utils.InvoiceIssuer.Cancel`, or ordinary notes would be forced to authorized. I have to check the numeric values one by one. The same applies to the builder mapping `order.PersonEntityType == 0` to `Individual`. Another spot is the old `SAT` member in the client and address check, which becomes `CFe`. That only holds if SAT and CF-e were already the same model value, so it needs confirming too.

The `ProcessBySaleOrderId` default argument and the explicit `invoiceModelEnum:` in the user-queue path both move to `NFe`. The carrier block picks CPF when the person is `Individual` and CNPJ otherwise. These are meant to be pure renames. The cancel path keeps constructing `Utils.InvoiceIssuer` by its qualified name, which avoids a clash with the new `RalsaZo.InvoiceIssuer` namespace. I should make sure no other unqualified `InvoiceIssuer` reference in this file now resolves to the namespace.

Beyond this file, the other fiscal business classes have to follow the same rename so the solution compiles against one set of enums. That includes the invoice builder with its tax-matrix filtering for NFC-e, and the helper that builds the access key and checks for an individual rural producer taxpayer. Anything else that still imports the old constants for these enums probably needs the same treatment, and I'll search for the remaining references.

Tests should pin down the behaviour that depends on the values. A CF-e invoice must be recorded as authorized without an outside send. It must be saved even with no QR code or XML. Its cancellation must not call the issuer service and must succeed only when the cancel XML is present. An NF-e invoice must go through the issuer on cancel. A carrier with an individual entity type must yield the numeric CPF, and a legal one the CNPJ. Calling `ProcessBySaleOrderId` without a model argument must produce an NF-e. A round-trip test asserting that the stored integers cast to the expected enum members would catch any value drift directly.